Modifier serializers register their stored members by numeric id only, so nothing readable says which field an id belongs to. Each registered member should also carry a readable name matching its property. Existing stored data, including the old-format margin migration, must still load unchanged.

Right now this modifier's serializer sets SkipConstructor and calls RegisterMember<ModifierCore>(0x000), RegisterMigration<Thickness>(0x001) for the read-only plain Thickness from the older format, and RegisterMember<ModableValue<Thickness>>(0x002) for the current margin. The ids are the stored-format anchor, but nothing ties them to a member name. I want to pass a name alongside each id. I'll use nameof, such as nameof(Margin) and nameof(ModifierCore), instead of string literals, so the compiler keeps the names in step with the properties. The ids stay exactly as they are, because they remain what the format depends on. The migration entry at 0x001 keeps its current single-argument form, since it is only read to carry old data forward.

The named overload probably comes from Dratanor.Dynamic.Settings, which is why I'm importing that namespace here. The same import goes into the many sibling files that get it too. The image modifier gets the same treatment, with names like Width, Height and LayoutPlacementSettings. A test should confirm that every id still maps to the same field and that a round trip gives the same data back. It should also confirm that old 0x001 Thickness data still migrates into the margin.